The timeline track item services, starting with the text service, import many namespaces they never use. These include preview control interfaces and implementations, view-model track types, big-task, material and similar-material services, and timeline utilities. They also refer to the shared operation-flow entities through the bare partial name `Models.…`, which is fragile. I want these files to depend only on what they use and to name the shared entities unambiguously, so the timeline layer stays decoupled and keeps compiling as namespaces shift.

Today the text track item service in `SelneTro.StoryTimelinePT.Service.TrackItem.Impl` builds a `RequestEntity` with path "PTProject.MaterialAddFromMaterial" in both the batch-add and drag-add methods. Its data is `new Models.OperationFlow.MaterialsAddEntity`. C# resolves that partial name by walking outward through the enclosing namespaces. The project has a `SelneTro.StoryTimelinePT.Models` namespace, since `SelneTro.StoryTimelinePT.Models.TrackItem` is imported. So `Models` probably binds to the timeline's own models rather than `SelneTro.Models`, and may stop binding to the intended type once the stale usings go. Writing `SelneTro.Models.OperationFlow.MaterialsAddEntity` in full removes that dependence on lookup order. A using alias would also work, but it would still leave a bare `Models` prefix to trip over. The dead imports, such as `SelneTro.ViewModels.Track` and `SelneTro.MVVM.View.Controls.PreviewControl.Interface`, tie this service to UI layers for no reason, so I drop them.

Behaviour stays the same. The same entity type, request paths, `DragAdd = true` on drag-add and `Text = …ConvertToMaterialAddEntity()` payloads are sent. The video and transition services have the same pattern, including signatures like `ApplyToAll` and `SetBasicProperties`, so they need the same treatment. The track item model files need their imports pruned, with any clashing names such as `ImageSourceUtil` pinned by alias. The main check is that the solution still builds. A test could also assert that the serialized request data is a `SelneTro.Models.OperationFlow.MaterialsAddEntity` with the expected path.